Vehicles and their wheels move at speeds that change with frame rate, so the same scene plays faster or slower on different machines. Driving speed and wheel spin should follow the fixed update tick, not how long the last frame took.

The moving branch in VehicleMotion translates the vehicle forward and rotates wheel1 through wheel4 by a speed times Time.deltaTime. The jeep wheel and gate scripts run their updates from InvokeRepeating every 30 ms, and this method probably runs on the same tick, though I still need to check how it is called. Inside such a callback, Time.deltaTime is the duration of the last rendered frame, not the time since the previous tick. So each step's size follows frame time while the number of steps follows the 30 ms schedule, and speed drifts with frame rate.

I will scale each step by the 0.030 tick itself, matching the interval passed to InvokeRepeating. Moving the logic into Update with deltaTime would also work, but it would change the update cadence these scripts rely on. The literal must stay in step with the scheduling interval if that interval is ever changed. The null checks on wheel3 and wheel4 stay as they are. SpinJeepWheels and GateHeightScript need the same fix, and their comments should be updated. A test should confirm that distance and wheel angle per second stay the same under different frame rates.